The rate-us manager stores its launch count under the generic PlayerPrefs key "GAME_OPEN_COUNT". Any other code using that key shares the counter, so launches may be counted twice or reset. The rate-us launch count should be kept separate.

On startup, RateUsManager resets gameOverCount and reads GAME_OPEN_COUNT from PlayerPrefs under the key "GAME_OPEN_COUNT". It then increments the value and writes it back. The key name is generic, and the in-class comment notes that this class never reads the value itself. Probably another component also counts launches under the same key. Each launch would then bump it twice, and neither count would be right. I still need to search the project for other uses of that string to confirm.

The simplest fix is to give this class its own key, "RATE_US_GAME_OPEN_COUNT". This is better than coordinating one shared counter between classes. The cost is that existing installs start this count again from zero, because the old value is not carried over. That is acceptable for a value this class does not read. A test should launch with fresh prefs and check that RATE_US_GAME_OPEN_COUNT is 1. It should also check that RateUsManager leaves the plain GAME_OPEN_COUNT key alone, and that a second launch with the same prefs file gives 2.